Other components on the player, such as animation, effects or camera behaviour, cannot tell when the character lands, walks off a ledge, or starts a jump. The movement script tracks these transitions internally but keeps them to itself. Please have it announce landing, leaving the ground and jump start to sibling components, so they can react without polling its state. Objects with no listener must keep working.

The controller keeps a JStatus state machine. When a check finds the character no longer grounded while jumpStatus is still GROUND, it sets FIRST_RELEASED so the next press becomes the second jump. setGrounded and the collision handler both put JStatus back to GROUND and restore the AudioSource volume to 1. The jump routine spawns the particle object, sets the vertical velocity from jumpImpulse[ind] and mutes the audio. Those are exactly the points where another component would want to hear about a change, yet no signal leaves the script. So I'll send a Unity message at each of them: one for losing ground, one for touching ground from both grounding paths, and one for jump start.

I'm choosing SendMessage with DontRequireReceiver over C# events or hard references because listeners can then be any MonoBehaviour on the same GameObject with no coupling to this class, and objects without a listener log nothing. One catch: the collision handler resets GROUND on any collision, even a kill. That means landing messages can fire repeatedly and on non-floor hits, so receivers should tolerate duplicates. Listener scripts still need to be written separately. A test should check each message fires once per transition and that a lone controller raises no errors.